This 12-digit symbology with 2- or 5-digit add-ons misbehaves in two ways. Input without its check digit (14 or 17 characters) is not treated as carrying an add-on. Input that includes a correct check digit is rejected unless the caller says a check digit is present. Both forms should be accepted, as the sibling encoders should.

Right now the constructor chooses the add-on mode from the encoded text length, and only 15 maps to Add2 and only 18 maps to Add5. Those are the lengths for 13 digits (data plus check digit) followed by the add-on. If the user leaves out the check digit, 14 and 17 characters fall through and the add-on mode is never set. So I'll map 14 to Add2 and 17 to Add5 as well. The validity check has a related gap: at 13 + addonsTotal it passes only when the CheckDigitPresent flag is set. Text that already ends in a correct check digit fails if the flag wasn't set.

I'd rather not force callers to set the flag. Instead I'll also accept the case where the character at index 12 equals ComputeCheckDigit(12). A wrong digit still fails, and the flag path still works as before. The UPC-E and EAN-13 encoders have the same length gaps, and EAN-13 the same check-digit gap, so they need the matching fix. Tests should cover 12 data digits with a 2- and a 5-digit add-on, 13 digits with a correct check digit and the flag unset, and a wrong check digit being rejected.